V4 plugin buttons are registered through the old action-button integration instead of the plug-ins menu, where V5 buttons go. V4 buttons should appear on the plug-ins menu under their plugin's name, behave like V5 ones, and show progress messages while their action runs.

Today the V4 PluginIntegrationService.AddButton passes only the caption and button.PerformAction to RegisterPluginWithActionButton. Moving V4 buttons to PluginsMenuButtons.AddLegacy means I need the plugin name, so the V4 service constructor takes it, and the call site passes plugin.Name. The callback also has to build what a V4 button's PerformAction expects: a view manager, a printer and a progress bar. V5 already builds a PluginViewManager from the changeMessage delegate. The V4 path can do the same and pass that one instance as both the view manager and the progress bar.

PluginViewManager already implements the V4 IViewManager and the V5 IProgressBar, but not the V4 IProgressBar. So this class has to declare that interface too. Reusing the same object is simpler than writing a separate V4 progress-bar adapter. I still need to check that the V4 IProgressBar members are satisfied by the existing methods. If their signatures differ from V5's, they need explicit implementations.

A test should confirm three things. First, a V4 button's action receives a progress bar that routes messages through changeMessage. Second, disposing the returned registration removes the button. Third, a null plugin name throws ArgumentNullException.